The guild tests cover the guild war's invasion view, but they stop short of the fight phase. Nothing shows that a guild in battle type 3 can open its duels, that an incoming duel result plays out with the attack and hit clips on the model placeholders, and that the losing hero actually falls. Closing the duel view should also go back through the fight-phase screen to the fun hub. I want the existing guild flow test to drive this whole path end to end, so that a regression in the duel view or its animation timing shows up.

Today the guild test enters the guild war from the fun hub (the `uijuntuan_happymain` panel and its `jt_jtz_icon`) and checks the invasion list. It closes the war view, asserts that `GuildFightMain` is gone and `GuildHappyMain` is back, and then leaves through `btnclose` to the guild main. The battle-type-3 branch is never reached, so the fight screen (`uijt_xyzbmain`), the `GuildFighting` duel view on `ui_jtfightmain`, and the `SC_FB_UpdateOneBattle` handling have no coverage at all.

I'll extend the same test rather than write a new one, because this flow already has the guild open and the fun hub in front of it. I'll answer request 2401 with a `SC_FB_GetBaseInfo` whose battleType is 3. I'll reuse the `stars` list so the enrolled guild matches Enroll_defineid=1, then click `my_opbtn` and answer 2409 with a `SC_FB_GetFightInfo`. That reply has one duelist on each side, built from one template where "P" is swapped for "Me" and "Foe". Both duelists use model=20001, so the model placeholders resolve to prefab/role and their attack and hit clips drive the timing. After that I push `SC_FB_UpdateOneBattle` with leftwin=true and lastBattle=true. The left side is ours, so the foe loses and `enemy_model` should become invisible.

The key edge case is timing. The fall waits on the animation clips, so I'll give `RunUntil` a bound of 1500 and check `foe.m_bVisible`, not test right after the push. If the clips on the placeholder model are missing or mis-timed, this wait probably fails. That is the point. The animation lookups, the placeholder role prefab, and the duel panel's handling of the update message may need changes in other files before this passes, and I still need to check them.

Closing the duel with `btnclose` makes the client ask 2401 again, so I'll answer with the same fight reply. Then I'll assert that `GuildFighting` is gone and `GuildFightMain` is back. Closing `uijt_xyzbmain` should return to `GuildHappyMain`, and the existing exit through the guild main and `CloseGuildMain` stays as it is. The test pins down four things: the fight phase opens, the duel view opens, the beaten model hides within the time limit, and the close chain unwinds back to the fun hub.